Two bugs in the room interactions. Using the water cup or the water keyframe on the open refrigerator keeps the door open, as it should, but still plays the door-closing sound. The rotating-frame puzzle also sometimes refuses a correct arrangement: when a frame's angle lands a hair off, such as 269.99 or 359.99 degrees, the check fails and the solved puzzle never completes. The closing sound should play only when the door really closes, and correctly rotated frames should always count.

On the refrigerator, the click handler picks the sound before it looks at the held item. A closed door plays index 2 and an open one plays index 3, whatever happens next. Then, on the open door, using Item_watercup removes it and returns early, and the comment says any held item used there returns early too, so the door stays open after the closing sound has played. I'll give the else branch a condition so index 3 plays only when neither Item_watercup nor Item_waterkeyframe is in use. Moving the sound call below the item branches would also work, but it reorders more code. The condition has to list every item that takes the early return, so I'll check that those two are all of them.

The frame check casts localEulerAngles.z to int, which truncates. A rotation meant to be 270 that reads 269.99 becomes 269, and 360 minus that is 91, not 90. Frame 0 has the same problem from the other side: 359.99 becomes 359, not 0.

Rounding with Mathf.RoundToInt fixes the drift below a target. Frame 0 also needs modulo 360, because 359.99 rounds to 360. Frames 1 to 3 target 270, 180 and 90 as raw angles, so a value rounding to 360 can't match them anyway and they don't need the modulo. The targets themselves stay the same.

The LampSwitch window in the other component has the same wrap-around problem and changes alongside this. Tests should check that a held water item on the open refrigerator plays no closing sound, and that frame angles just below 270 or 360 still complete the puzzle.